When the desktop archive download is refused, a partly filled release folder can be left in the cache. Two cases need covering. One is an unsigned launcher whose name is spelled in a different case, such as "Seldavex.EXE". The other is an archive with an entry that points outside the cache. Both should be rejected, and neither should leave a per-host release folder behind. The test should guard this.

The test currently zips one unsigned "Seldavex.exe", expects a SeldavexFileVerificationException with NotSigned, and checks that the "127.0.0.1" folder under the cache is gone. For the "../x.txt" archive it checks only that InvalidDataException is thrown and that no "x.txt" appears in the cache. It never checks the release folder in that case. That matters because ExtractReleaseFiles now deletes the extraction directory on any exception, not only on a verification failure. The directory-creation step has also moved inside the try, so a failure there is cleaned up too. The test should pin down both behaviours.

I loop the unsigned case over "Seldavex.exe" and "Seldavex.EXE". An upper-case extension must still reach signature verification and be refused with NotSigned, not slip through as an unrecognised file. The exact name matching in the extraction code probably still needs a look to confirm it ignores case. Each iteration rewrites the site archive and re-asserts that the cache folder is absent, so the second pass also shows that a prior refusal left nothing behind. After the "../x.txt" archive, I add the same absence check for the "127.0.0.1" folder. That pins down that an InvalidDataException also removes the half-created release folder, alongside keeping "x.txt" out of the cache.